When the settings file is missing or broken, the settings window warns the user and says it carries on with default values. The entries it never read are left empty instead of holding defaults, so the window can break. Every preset it failed to read should open with the default settings.

Right now the method sizes `config` to the number of items in `comboTitle` and then fills it from the XML. If the read throws an `XmlException`, the catch block shows the "初期値で上書きして動作します" message and recreates the file. Any slot the loop never reached is still null. The comment says this outright, and the message box promises defaults that aren't there. This runs from the constructor, so a later use of those entries, such as filling the controls or saving with Apply, probably hits a null reference. The fix is to fill every slot with a fresh `ConfigInfo` straight after allocating the array.

I could build defaults inside the catch instead, but then I'd have to work out which indexes were missed. Filling everything first is simpler, and the slots that are read get overwritten anyway. The cost is relying on `ConfigInfo`'s constructor defaults. Tests use "yyyyMMdd_" as the default FormDate and expect FIRST. A test should open the window on a missing file and on a truncated file with SelectedIndex 1. It should check that one message box appears, that FormDate is "yyyyMMdd_" and add-first is checked, and that Apply saves three Config entries.